In DeviceSettingProvider, two private fields have misspelled names: tvConfigNumberParma and _linkParmeter. This makes the code harder to read and to search, and it looks careless next to correctly spelled neighbours such as _osdTextParameter. Please correct the spelling of these fields to the plain word "Param"/"Parameter". Behaviour must stay exactly the same: the number parameter is still fetched once and reused, and link texts are still fetched and cached as they are now.

The class holds a nullable int, tvConfigNumberParma, which LoadConfiguration fills from _appConn.GetNumberParameter(1) the first time it is null and then copies into the local tmparm for the per-TV bit tests. There is also a ten-slot string array, _linkParmeter, which the link lookup fills lazily from _appConn.GetTextParameter(11u + number) whenever the slot is null or empty, after returning null for numbers of 10 or more. The only problem is the names. "Parma" and "Parmeter" are typos, and they sit right beside _osdTextParameter, which is spelled correctly.

I'm renaming them to tvConfigNumberParam and _linkParameter and updating every use: the declaration, the constructor allocation, the HasValue check, the assignment, the read into tmparm, and the three uses in the link getter. I'm keeping the existing style and not adding an underscore prefix to tvConfigNumberParam, so the change stays a pure rename. Both fields are private, so nothing outside the class should reference them. Still, I want to check for reflection or serialization that relies on the field names before I treat this as contained. The local tmparm is also oddly named, but I'm leaving it alone to keep the scope narrow.

No logic changes. The existing comments, such as empty link results not being cached, stay true. A test should confirm that GetNumberParameter(1) is called only once across several LoadConfiguration calls. It should also confirm that a non-empty link text is fetched once per index and then cached.